A new account ends up without the heroine. After sign-up and the tutorial skip, the only characters the account holds are the tutorial's lent characters. The heroine hrn_01 should be given at account creation and placed beside them in the first party. Until then every flow that assumes the heroine exists has to fake her first.

Today the start test checks that after the tutorial skip the first party in CGameWork.m_PartyData holds exactly 2 filled formation slots. It also checks that the account's characters are just chr_gc03a and chr_gc03b. Once the server grants hrn_01 at sign-up and seats her in the first party, that slot count no longer means "the tutorial characters". So I keep the expected 2 but count only slots whose character, looked up through CCharacters.Get_ByPossID, has m_Heroine == 0. The sorted character id list now expects chr_gc03a, chr_gc03b and hrn_01. I keep the 2 rather than raising it to 3 because the point of that assertion is the tutorial lend. The heroine gets her own line in the id list.

Other tests shift with this. The growth setup no longer creates hrn901 by hand, since the account already has a heroine. The roster count is now read from a.Characters.Count and no longer hard-coded. The expiry test can't use Single anymore, so it checks that pid remains and that no record still carries a limit_date. The cap loop skips the heroine, because her level follows heroine_level, not lv_max.